DAL jobs ignore the content of their job XML. A multipart job's output holds only the documents added to it. A simple job produces a file, but nothing in that file reflects the job. The job XML should be rendered as the first part of the output, followed by any added documents. This should work for both the simple and multipart jobs, and for both file and stream outputs, so the job's own content is not lost.

Today the tests pass `<job/>` to `Begin` and `Process`, and the expected output is only the added documents: "A" then "B". The job XML contributes nothing. The tests for `SimpleDALJob` only check that the output file exists and that the log is empty. I want the job XML rendered first, through the same path as the documents. Then a multipart job's output starts with the job's pages, and `SimpleDALJob` writes real content to either a path or a stream. Rendering the job adds a log entry ahead of the document entries. So assertions that index into `job.Log.events` move up by one: document b goes from 3 to 4, document a from 1 to 2. A simple job should now log exactly one "Rendered 1 page(s)" event instead of nothing.

In the tests I replace `<job/>` with job XML that carries text, such as `<job>Job</job>`. That way the fake renderer's "XF PDF 1 page(s)\nJob\n" shows up in the output and pins down the ordering. I rename this test to say the job XML comes before the documents. I also add `SimpleDALJob` checks for both file and stream outputs. Other places need the same update: the RunDAL expectations, where the log count goes from 4 to 5, and a run with no `/add` should still produce a job.pdf with the job's page. The stream-based `Begin` tests and the other multipart tests need updating too.